The transmittal sheet's LAR count is wrong once loans are added or deleted after a submission is opened. It keeps showing however many loans were on file at open time. Anything that reads the transmittal, such as display, validation or export, should see the number of loans on file right now.

Right now numLARs is set once, inside the load routine that builds the classTransmittal from the reader. After the reader closes, it runs "Select Count(*) from LAR" on the same connection and stores the result before assigning mTransmittal. The Transmittal property then just returns that cached object. Any insert or delete of LAR rows during the session leaves the count stale. I could hunt down every place that adds or removes a loan and adjust numLARs there, but that is easy to miss. I would rather have the getter recount from the table whenever mTransmittal is not Nothing, using its own Connect() inside a Using block.

This costs one query per property read. That should be acceptable for SqlCe, but callers that read Transmittal in a loop probably deserve a look. When no submission is open the getter still returns Nothing without querying. The count in the load routine becomes redundant, so I'll drop it there. The doc comment should say that numLARs reflects the loans on file now. A test should open a submission, add and delete LARs, and assert that Transmittal.numLARs tracks the table count each time.